The student records list shows each student's name and supervisor's name as clickable links that open a detail window. When a name contains characters such as "&", "<" or ">", the list page either shows the wrong text or its markup breaks. This can swallow the name, corrupt the rest of the row, or produce a stray entity. Names should always appear exactly as stored, and the links should keep opening the same student and supervisor pages. Staff rely on this list to find people, and one odd name should not garble the page.

`BuildSQL` builds the whole result in SQL. It calls `SaveSelCookie`, then the select puts raw anchor markup around `xm` for the student and around `dsxm` for the supervisor. `dsxm` comes from a subquery on `xk_dsxx` matched by `dsbh`. Both names are joined straight into the link text, so the browser reads any "<", ">" or "&" in a stored name as markup, not as text. That is the whole cause. The `onclick`/`window.open` part and the `xh` and `dsbh` values in the URLs work as intended and can stay as they are.

The markup is made in the query, and the grid probably outputs that column as HTML. So I can't HTML-encode the column afterwards in C#, because that would also escape the anchor itself. The simplest fix is to escape only the name values inside the SQL, with nested `replace` calls. The "&" replacement has to run first. Otherwise the "&" in the "&lt;" and "&gt;" I add would be escaped again. Quotes can stay as they are, because the names sit in element text, not in an attribute. The three characters are enough to keep the text literal.

On edge cases: a NULL `xm` or `dsxm` still makes the concatenation NULL, just as it does now, so rows without a supervisor behave the same as before. Other pages in the project that build similar anchor columns in SQL probably have the same problem and still need a look. A test should pin down a few things. A student named with something like "A&B<c>" should show that text literally, and the link should still open the view page for the right `xh`. A supervisor name with the same characters should behave the same way. Ordinary names and rows with no supervisor should render as before.